When I export the visible rows to JSON and a refresh finishes while the save dialog is still open, the file's generatedAt shows the refresh's time. It should show the time those exported rows were captured, so the file describes its own data accurately.

The export method snapshots the visible rows into endpoints before it opens the save dialog. It reads CapturedAt only afterwards, when it builds the JSON document through EndpointExport.ToJson. The dialog is modal, but the window's own work keeps running behind it. A refresh that completes in that window updates CapturedAt. The file then pairs the old rows with the new timestamp. The fix is to read CapturedAt into a local together with the rows, before the dialog opens, and pass that local to ToJson. The file-name stamp from _time.GetLocalNow() describes when the export happens, not the data, so it stays as it is.

To test this, the fake save dialog needs a hook that runs while it is "open". I'll add a WhileOpen action. In the test, that action advances time and runs RefreshAsync. The test then asserts two things: LastUpdated has changed, and the exported generatedAt still equals the value captured before the export.